The player cannot run the turntable game yet. Levels that use the scene names "Turntable", "Turntable2" or "Turntable3" have no scene description, so the game controller, its six word slots, the record text and the buttons are never built or wired. We need these three turntable variants to load and play like the other mini-games. Clicking the wheel should spin to a word. Saying the word should record it and show stars, and silence should prompt a retry. This lets TK11-style lessons run end to end.

The scene table maps each game scene name to a SceneDef. A SceneDef lists the controller components on the root, the child objects with their components, and the button-to-handler wiring. WhackAMole, for example, builds its shared voice children, its star group, a next button and six mole slots. Turntable has no entry at all, so any level asking for Turntable, Turntable2 or Turntable3 has nothing to build.

I'll add one Turntable() factory, built like WhackAMole(), and point all three names at it, the same way WhackAMole and WhackAMole2 share one factory. The root carries CoreEngine, AudioSource, AudioController, TalnoRex.GlobalRecordMark and TurntableGameCtrl. The children are the Voice set, the star group via Stars("TurntableGameCtrl", "starGroupCtrl"), a next button, recordPanelCtrl, a clickable turntable Image with a Button, and a recordText Text. Under the turntable go six itemTransforms, each an Image with a child Text, because every slot shows a word. The clicks go to TurntableGameCtrl.onNextButtonClicked and to VoiceModule.onStopButtonClicked. The turntable button is left out of Clicks, so I still need to check how its click reaches the controller. The child names have to match the serialized field names TurntableGameCtrl expects, and I should confirm them against that class.

A test should start Turntable2 and wait until all six items are active. It should then click the turntable five times. Each time it checks that recordText matches the chosen element. After the first spin it records silence to check the try-again panel and that no word was recorded. After each spoken word it checks that the word is added to wordList and the stars appear, and it finishes on the next button.